Some local names in the e-mail form describe nothing true. In the method that loads the customer list, the column list is held in a variable called CFType and the filter in one called sIDTree, although neither is a type or an ID tree. The send result is called RSendMail. Anyone reading the recipient loading or the send check is misled. Please give these locals names that say what they hold, and keep the form's behaviour exactly as it is now.

The customer-list loader builds a string of columns, "hm001 as CFName" plus the e-mail column with its 'E-Mail未知' fallback, and stores it in CFType. It then passes CFType and an empty sIDTree to cfsrv.GetCFList. The comment above already says GetCFList takes the columns and the condition, so these two names just contradict what the values are. In the send path, the value returned by EmailSendService.SendMail(em) sits in RSendMail. That is an unclear prefix on a name that reads like a method. It is checked twice: once to decide whether to clear the inputs, and again at the end to set DialogResult to OK.

I am choosing fields and where because they match the comment and the argument order of GetCFList. For the send value I am choosing sendResult. I am only renaming locals and will not restructure anything. For example, I will not merge the two "OK" checks into one boolean. The comments explain why each check is where it is, and changing the logic would mean re-checking the send flow. This is a pure rename.

The renames are local, so nothing outside this method should depend on them. Still, I will make sure every use of RSendMail in the send handler is updated, including the one near DialogResult. Otherwise the build fails. The null guard before Equals("OK") stays. No behaviour changes: the same column string and empty condition go to GetCFList, and the handler detach/attach around ClearSelected stays the same. A test, if one exists, should only confirm that the list still binds CFName/MailAdds and that a successful send still sets DialogResult.OK.